Confirming or cancelling one of our dialog windows sometimes throws an InvalidOperationException instead of closing. This happens when some other modal loop on the thread is active but this window was not opened with ShowDialog. The window should simply close in that case instead of crashing.

Right now, when ComponentDispatcher.IsThreadModal is true, the confirm path sets window.DialogResult to true and the cancel path sets it to false. The intent is that a modally shown window closes and reports a result. But IsThreadModal only tells me that something on the thread is modal, not that this particular window was shown with ShowDialog. If another dialog or a message box is active and this window was opened with Show, assigning DialogResult throws InvalidOperationException and the button handler fails.

Checking IsThreadModal is the cue the code already uses, and I have no reliable public way to ask whether this specific window is the modal one. So I keep that check as a first guess and wrap each DialogResult assignment in a try/catch for InvalidOperationException. On failure I fall back to window.Close(). That is the same thing the existing comment describes for the non-modal case, where the window is closed directly and no result is recorded. I catch only that one exception type so other failures still surface. A test should open the window non-modally while another modal loop is running and check that both confirm and cancel close it without throwing. It should also check that a window shown with ShowDialog still returns true or false.